The catalog build tests only exercise one loose serial driver, so nothing checks that a build picks up Ethernet, HID-USB, HID-serial and IR drivers, or serial drivers inside the main package. Nothing checks that the per-family cache files get written and read back by a second build either. Such a test can also hang: when every asynchronous driver read finishes before the build starts waiting, the build blocks for good. The test folder needs a one-call way to lay down one driver of every family, and the catalog build must not hang in that case.

The test folder fixture can add a loose serial driver through AddSerial, and it has builders for packages: Descriptor, DriverPackage, Package, Member and IrFile. It has no way to drop arbitrary bytes into the folder under a name, and no single call that sets up a mixed catalog. Each new test would otherwise have to repeat a lot of setup. So I add a small Write(name, data) that writes through File(name) and returns the path. I also add AddEveryFamily, which lays down one driver of each kind.

For the families I use the existing builders and pass the type string to Descriptor: "Ethernet", "hid_usb", "hid_serial". The HID-USB package gets built by hand with Package, because it also carries an .eud member and a help PDF. The serial driver gets a PDF too, so help extraction is exercised. The main package is LanterexMain.pkg. It holds main_dvd.pke as a raw byte member, which is why it goes through a KeyValuePair rather than Member, and it carries a driver_catalog_serial.xml that describes model DVD-5 with one RS-232 port config. The element name supported_port_configuations is spelled the way I believe the reader expects; the spelling looks odd, so I want to check it against the parser. Model IDs and model names must be distinct across drivers so each GetModel lookup is unambiguous.

Building this catalog exposes the real hazard. The wait after starting the asynchronous reads is a bare Monitor.Wait on waitObject. If the last read pulses before the wait is entered, the pulse is lost and the wait never returns. Both wait sites get a loop that runs while numberOfDriversLeft > 0, with Monitor.Wait(waitObject, 100). A late pulse is then harmless, and the count is rechecked at least every 100 ms. I keep the existing waitObject and counter instead of switching to an event, so the change stays small.

The test should check that a model from every family, including the packaged DVD-5, can be looked up. It should check that each driver_catalog_*.xml cache exists: serial, ethernet, ir, mll, hidusb, hidserial and loosedriverlist. Finally, it should check that a second client built from those caches still finds the serial, IR and Ethernet models.